The scripted user we use to drive the running game can tap buttons and toggles, type into input fields, press keys and list what is on screen. It cannot see or work a TextMeshPro dropdown. That leaves part of the debug menu out of reach: the currency page asks you to pick a currency from a dropdown before you set its amount. I want the user to be able to pick a dropdown option by the text it shows, by a command and from tests. I also want the screen listing to include dropdowns, with each one's current choice and all its options, so failures can be read.

Today the user-input class handles "press", "type", "key", "screen", "frames" and "quit". Controls() gathers the live Buttons and Toggles and Fields() gathers InputField and TMP_InputField. Screen() prints those, then the texts. A TMP_Dropdown is a Selectable, but it is neither a Button nor a Toggle, so nothing lists it and nothing acts on it. The debug menu's currency page probably relies on a dropdown to select the currency, and a test of that page has no way to drive it. I plan to add a third kind of control alongside the other two, rather than bend an existing one.

I could reach the option by pressing the dropdown and then tapping the item Toggle in the popup list it creates. That depends on TMP building a template list at runtime and on the timing of frames, and the item paths would be awkward to name. Setting `value` directly is simpler and deterministic. It should still fire onValueChanged the way a user's choice does, though I should confirm the currency view listens on that event and does not read the value some other way. So Choose(path, option) finds the last live, interactable dropdown whose shown path ends with the given path and that has an option whose text matches exactly. It then sets value to that option's index. Putting the option match inside the search means "several match, the last one shown wins" only picks among dropdowns that can actually take the choice. That is consistent with how press picks the last matching control. It reports "chose X in PATH" through _output, the way the other actions report, and returns false when nothing fits.

Parsing follows "type". The rest of the line after the command splits once on a space into a path and the option text, so option texts with spaces, such as "2 - Gems", survive whole. Paths therefore must not contain spaces, as with type. If the path or the option is missing, the command prints "no such option to choose at" followed by the path or "(no path)", and the loop goes on. The help line and the class summary need to mention choose, and the summary should mention dropdowns in the screen output.

In Screen(), I plan to list dropdowns after the fields and before the texts. Each entry shows the shown path, the chosen option's text and then all options joined by " | ". Two cases need care. A dropdown with no options must not index options[value], so it shows an empty choice. I keep the "(not interactable)" note off dropdowns for now. The helper Dropdowns() uses InSceneOrder and filters on IsActive, the same way Fields() does, so order and liveness match the rest of the listing. One thing to expect is that a dropdown's caption and item labels are TMP_Text, so they still appear in the text section too. That is acceptable.

The test harness that wraps the user needs a Choose(path, option) of its own. Like Type, it asserts true and dumps the screen on failure. The debug-menu test then opens the Currency page by its toggle, chooses "2 - Gems" in DebugCurrencyView/CurrencyDropdown, types 777 into AmountInput and applies. It asserts that CurrencyManagerFactory reports 777 for currency 2. That pins down three things: the choice reaches the view through the normal change event, an option text with spaces is matched whole, and the dropdown is found by a path suffix.